Several local variables in the enemy unit code have misspelled or misleading names. Examples are `trasform` in the raycast lookup, and `units` and `enemy` in `OnCollisionStay2D`, where the colliding object need not be an enemy at all. Similar typos appear in sibling enemy classes, such as `armTranform`, `bullitRigi` and `bLlitebase`. The names should be corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

In the raycast loop, each hit whose collider isn't our own is stored in a local called `trasform`, a typo. Its layer is then compared against `LayersManager.LAYER_INDEX_ENEMY` and `LAYER_INDEX_PLAYER`. I'll call it `hitTransform`, which says where it comes from. In `OnCollisionStay2D`, the parameter is named `units` and the colliding object `enemy`. Neither name fits. The parameter is a single `Collision2D`, and the branch that follows runs exactly when the object has no `Unit.UnitBase`, to carry a plain `Rigidbody2D` along. So `collision` and `other` describe them better. Renaming the parameter is harmless because Unity finds the callback by method name and signature, not by parameter name.

The same clean-up belongs in the sibling enemy classes. There `armTranform` becomes `armTransform`, `bullitRigi` becomes `bulletBody`, and `bLlitebase` becomes `bulletBase`. Every use of each local has to be updated consistently, including the gizmo drawing and the ballistic velocity call. These are purely local renames, and no public members or serialized fields are touched, so scene and prefab data aren't affected. I'll leave the Polish comment in the collision handler alone to keep this scope tight. No new test is needed. The check is simply that the project still compiles and that enemies still detect players, shoot, and move rigidbodies on elevators as before.